Several local variables in the app's export and self-check routines have names that say the wrong thing, which makes the code misleading to read. A list of glossary entries is called glossaryLabels. A loaded practitioner profile is called profileStore, as if it were the store. The customer's most recent saved note is called lastMonthBugEntry. The expected six-harm (六害宿) lodgings are called joyful. The fortune graph has the same problem: the width of each point's slot and the drawn bar width are named so that they read the wrong way round. The names should describe what each value actually holds. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the lecturer kit export, `glossaryLabels` holds either the first 15 `GlossaryEntry` items (Beginner level) or the whole `MasterCatalog.Glossary`. Each element is then used for both `g.Label` and `g.Value`, so the variable holds entries, not labels, and `glossaryEntries` says that. In the follow-up center export, `profileStore` is the result of `IPractitionerProfileStore.Load()`. That is a loaded profile, not the store itself, and the name wrongly suggests further loading or saving could be done through it. `practitionerProfile` fits, and the one place it is passed into `FollowUpCenterPdfRequest` has to be renamed with it.

In the prep sheet builder, `lastMonthBugEntry` is the newest note from `noteStore.Load(...)`, ordered by `SavedAt` descending, or null when no customer matched. Nothing in that code is about a month or a bug, so the name is simply wrong. `lastNote` matches what it is and pairs naturally with the `lastSession` next to it in the `PrepSheetContentBuilder.Build` call.

In the self-check, `joyful` is the sorted expected set of 六害宿 short names for the 1985-03-24 chart, checked against `RokugaiShuku`. Calling it "joyful" is confusing, and worse, a `kindJoyful` variable a few lines below refers to an unrelated sanku kind. `expectedRokugai` removes that clash and makes the `Check` call read as expected versus actual. The check label and the string literals stay exactly as they are.

The graph change, in a different file, is the same kind of fix. The old `barWidth` was really `plotW / points.Count`, the slot each point owns, and `barWidthMax` was the drawn width, `Math.Max(8, slot - 8)`. I'm renaming them to `slotWidth` and `barWidth`, which matches the existing comment about slots and bars. Every use has to move together: the x offset, the rectangle `Width`, and the label centre. If one use is missed, bar positions shift. The formulas themselves stay the same.

I'm not adding behaviour, so there are no new edge cases. The null paths, such as `matchedCustomer is null` giving a null note, are untouched. The main risk is a missed reference, and the compiler will catch that for all of these locals. The one exception is a swap inside the graph, where both names still exist afterwards. There I'll reread each expression to confirm slot and bar sit where they did before. The 六害宿 self-check should keep passing with the same expected string. A rendering check for 12 points at `plotW` 608 should still give bars of about 42.7 wide, offset 4 within each slot, as the comment describes.